The analytic warehouse-entry report ("ingreso almacén analítico") fails on real data. When a movement detail points to a product, line, warehouse or establishment that is missing or marked deleted, building the report throws a null-reference error instead of listing the row. Grouping by entry motive crashes when the motive record is missing, because it never shows its "does not exist" label. The invoice column also comes out empty in the final report even though it is filled upstream. The report should tolerate missing related records and show the invoice number.

The query starts from movement details and left-joins the movement, product detail, product, line, the warehouse-establishment link, warehouse, establishment, and motive data. Each left join uses `DefaultIfEmpty()`, so any of those range variables can be null. Later joins and the where clause still read straight through them: `mdp.v_IdProducto` feeds the product join key, `cp.v_IdLinea` feeds the line join, `est_alm.i_IdAlmacen.Value` and `est_alm.i_IdEstablecimiento.Value` feed the warehouse and establishment joins, and the filter reads `cp.v_CodInterno`, `l.v_IdLinea` and `cp.i_EsActivoFijo`. The projection computes `d_Peso` and `d_PesoTotal` from `cp.d_Peso`. If this runs in memory, and the failures suggest it does, one orphaned detail is enough to throw.

The movement is a separate case. The where clause filters on `m.t_Fecha`, `m.i_IdTipoMovimiento` and other movement fields, so a detail without a live movement could never meet the filter. It only crashes while being checked. The cleanest fix is to drop those rows straight after the movement join with `where m != null`. That makes the join behave like an inner join on purpose, and lets the rest of the query read `m` without guards.

For the other joins I keep the left-join shape and guard each access, because rows with a missing product or line should still appear under the existing "** PRODUCTO NO EXISTE **" and "** LINEA NO EXISTE **" labels. String keys fall back to null. Since the right-hand ids come from real rows, they probably never match null, so the join simply yields no partner. The warehouse keys are non-nullable ints, so I need a sentinel. I use -1 on the assumption that no warehouse or establishment has that id. In the filter, a missing product or line compares as null against the requested code. The "all" cases (`pstr_CodInterno == ""` and `pstr_CodLinea == "-1"`) still let such rows through, and a specific code correctly excludes them. A missing product counts as not a fixed asset, so the `i_EsActivoFijo` check keeps those rows, and its weight is 0.

The grouping-key expressions have a separate bug. For "MOTIVOINGRESO" in `Grupollave`, `Grupollave2` and `Grupollave3`, the guard tests `md == null`, but the value it then reads is `m_mot.v_Value1`. `md` is the root of the query and is never null, so the guard does nothing and a missing motive throws. The guard should test `m_mot`, as the "MOVIMIENTO" branch already does. The "NUMEROPEDIDO" branch guards on `m` while reading `md.v_NroPedido`. That is odd but harmless now that `m` is always present.

Last, the second projection that copies the rows of `A` into the final report objects lists `NombreProveedor`, `NumeroGuiaRemision` and the rest, but never assigns `Factura`. That is why the invoice column is blank. It needs a `Factura = A.Factura` assignment. I should still confirm that the first projection actually fills `Factura`, and that the report layout binds to that property.

Tests should cover these rows: a detail whose movement is deleted, which must be left out without error; a detail with no product detail or product, which must show the missing-product label and zero weight; a product with no line, filtered both with `pstr_CodLinea` at "-1" and at a specific line; a missing warehouse link; and grouping by "MOTIVOINGRESO" with no motive row, which should show the "no existe" text. A normal row should also have its invoice number carried through to the final output.